The bow-and-arrow game ends one shot too early. When the arrow counter drops to zero, the round is over right away, though the player should still be able to fire once more while the display reads "0". That final shot should count, and only then should the game-over screen appear.

Today, setting bow.arrows to 1 and firing once sends the game straight to GameStates.over, with gameOverCanvas on and the end-score text filled in. So the game-over check probably runs right after the counter is decremented and fires when it hits zero. I want the zero state to be playable: after that shot, arrowText should read "0" and the state should not be over yet. Only a shot fired while the counter is already at zero should end the round. I will move the check so it happens when a shot is taken with no arrows left, not when the decrement reaches zero. That keeps the arrow count the player sees in line with the shots they can actually take.

The tests need to pin this down. The game-over test should check for "0" after the first shot, then fire again before expecting over, the canvas and the "You shot all the arrows and scored 30 points." message. The high-score paths in both test classes used arrows = 1 to force a last shot. They now need arrows = 0 so that one shot still scores (the rule test expects score 10) and ends the game before checkHighScore runs. I should also look at other callers that depend on the old zero-triggers-end behaviour.